The special-vehicle guarantee standard assignment form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework and proxy. It uses a window style, toolbar button names and an import-service call signature that have since been renamed or changed. The form needs to build again and look like the sibling maintenance screens, using the standard layout and toolbar. Import, export, add, save, delete and close must keep working, and the service's reported row count and rejected rows must still come back.

Right now the form sets SelectedStyle to STMM.STStyle.SPCOMPLETE. Its toolbar is built from ToolButton.Return, Export, ExcelModel and ExcelImport, and it calls client.ImportAssignSpecialGuaranteeStandard with nRowCount passed by ref. The framework's style and button enums have moved on, and the regenerated proxy now declares the row count as an out parameter. So these references are the breakage. The sibling forms in SVC01 and SPA01 are all moving to STSP, Close and ExportToExcel, with one SVC01 form also moving to Import, and I'll do the same here so the screens stay consistent. I won't add aliases or a compatibility shim. The template download and the Excel import now fold into the single Import button, leaving six common buttons where there were seven. The using for SOLRIFEN.UI.Common.Data is probably unused now, so it can go.

Going from ref to out for nRowCount means the service no longer receives any value we set before the call. I need to check that nothing upstream relied on sending that count in. BlExcel stays ref. The click dispatch probably still has cases for the old ExcelModel/ExcelImport values, and that needs a look. The self-defined buttons "BatchAss" and "in" may be matched by an index offset after the common buttons, so dropping one common button could shift them. A test should open the form in STSP, check the toolbar contents, confirm each self-defined button still triggers its own action, and run an import that reports the row count and the rejected rows in Out.